In the pump editor, the click handlers for the "Plot" buttons on the tabulated relative-speed and one-point relative-speed sections have names that don't match the buttons they serve. One is named as if it belonged to a "Const" button, the other as if it were a speed control. This makes the form code confusing to navigate and maintain. The handlers should be named after their buttons, with behaviour unchanged.

Right now btnTabRelativePlot.Click is wired to btnConstRelativePlot_Click, and btn1PRelativePlot.Click is wired to btn1PRelativeSpeed_Click. Both handlers only call PlotQH(), as does the handler between them. So nothing is broken at runtime. The problem is that the names point to the wrong controls: "Const" for the tabulated button, and "Speed" for what is actually a Plot button. Someone searching for the handler of btnTabRelativePlot, or wondering whether a txt1PRelativeSpeed event exists, gets misled. The fix is to rename each method to follow the designer's usual ControlName_Event pattern, giving btnTabRelativePlot_Click and btn1PRelativePlot_Click, and to update the two Click += subscriptions in the InitializeComponent section so they reference the new names.

I rename rather than merge all three into one shared handler, even though they have identical bodies. Keeping one handler per button matches how the rest of the designer code is wired, and it leaves room for the sections to diverge later. The handlers are private, but something else in the project could still refer to the old names, such as a designer resource or a partial class, so that still needs a check. A compile error would flag any miss. A quick test is to click each Plot button and confirm that the QH plot still draws.